When an ad banner stays up for a long time, the JEIADDisplacement shift keeps counting time past the end of the movement curve. When the banner goes, the shifted elements take just as long before they start moving back. The return should begin at once, however long the banner was up.

While the banner is up (or debug is set), Update evaluates movementCurve at time, clamps currentMove to 1, and still adds Time.deltaTime to time every frame. Once the curve reaches 1, time keeps growing. When the banner goes and revertPositionOnFailedAd is set, time is decremented from that inflated value. The curve therefore stays at 1 until time works its way back, and the delay equals the extra time spent waiting. The down branch already clamps currentMove at 0 but also keeps subtracting, so time can drift below zero in the same way.

The simplest fix is to stop advancing time once the clamped end is reached: increment only when currentMove is below 1, and decrement only when it is above 0 (and revert is on). I keep the change inside the existing branches and do not add a separate clamp on time. The test should hold the banner up for many more steps than the short case, for example 40 instead of 4, with revert on. It should then check that the element still returns to the same end position within the same number of down steps.